After backing out of the lobby to the main menu, the lobby UI stays on screen, because its canvas is kept across levels. Leaving a lobby should hide the lobby UI, and entering a lobby again should show it with its Ready and Back buttons.

Right now the lobby manager does nothing with the lobby canvas when the client comes or goes. Because the canvas survives level loads, the "Lobby" title and its controls linger over the MainMenu after the player taps LobbyBackButton. I plan to hide the canvas in OnStopClient and show it again in OnLobbyClientEnter. I keep a cached reference in a field rather than calling GameObject.FindWithTag("Lobby") each time. A lookup by tag probably misses inactive objects, so once the canvas is hidden it could not be found again. The first lookup happens on lobby enter, while the canvas is still active. Both paths check for null, so a missing canvas, or a stop before any lobby was entered, does nothing. These overrides do not call base, and I still need to check that the base methods do nothing important.

The test should cover a full round trip through the screens. Open a session, tap LobbyBackButton, and check that MainMenu contains no "Lobby" text. Before that back tap, check that the Lobby level shows LobbyTitle, ReadyButton and LobbyBackButton. Finally check that the game still reaches the "Game" level afterwards.